The host's "Compare offline with online" command cannot be exercised yet. There is no scenario that puts a project online with a PLC device and runs the command through the command processor. It should be shown enabled for a block that has a counterpart on the device and hidden for one without. Running it should open the compare editor on the pair.

In this file, OnlineProject builds a project whose PLC holds one block and a device, online and paired with it, that holds the counterpart. AttachStatusAndCompare registers the status business logic factory and wires the compare that runs when the PLC data has been read. Both are private, so only the 014 scenarios can use them. The new compare-online scenario in the other class needs exactly this setup. Duplicating it there would let the two copies drift apart, so I'm widening both helpers to internal and keeping their bodies as they are. Making them public isn't needed because the callers live in the same assembly.

Elsewhere, BlockTypesAreMatching stops comparing the browsable type name, because a project block and its device counterpart are different object types. The scenario also sets the offline block's Subtype from its Blocktype so the subtypes can match. The test should pin the menu state: enabled for FC 1, hidden for the unpaired FC 2. It should also pin that the run returns Ok and that the editor opens on FC 1 | FC 1.